The global access zones folder presenter and many sibling tree-node presenters do not declare themselves as implementing their view's events contract. They should state that contract, so that handlers are checked at compile time and these presenters can be handled through that interface.

RootGlobalAccessZonesTreeNodeViewPresenter derives from RootTreeNodeViewPresenter<IRootGlobalAccessZonesTreeNodeView> and implements only IRootGlobalAccessZonesTreeNodeViewPresenter. Whatever handlers it has for its view's events are linked to IRootGlobalAccessZonesTreeNodeViewEvents only by convention. The same gap exists across the sibling presenters: the doors, access rights, access users, Kone time zones, floors, port templates and others. So this is a uniform change to the class declaration in each presenter, not a local fix here.

I am adding IRootGlobalAccessZonesTreeNodeViewEvents to the base list. I am not changing the generic base, because other presenters extend the same base and that would reach much further. The risk is that the class may not already expose every member the events interface needs, with matching signatures. I still need to confirm this for each presenter, because the compiler will reject any mismatch. A test should check that the presenter can be cast to its events interface and that events raised through it reach the presenter's handlers.